The comments around the taskbar button-rect scan say a scan that finds fewer than two buttons keeps the old caches, so a single visible bin never gets its rect refreshed. That is not what the code does, and it misleads anyone debugging stale rects. The shortcut sync also uses a local variable named `bdu` that says nothing about what it holds. Both should read clearly. Behaviour must stay the same.

Two comments describe the scan. One sits in the lock block that stores the result. The other sits above the `detected.Count < 2` early return in the reader. Both say a null return leaves the previous caches in place. But the lock block assigns `_cachedButtonRects = foundRects` with no null check. It falls back to a new case-insensitive dictionary for the elements and stamps `_lastButtonRectScanTick`. So every finished scan replaces the caches, including one that matched a single button or none. The null return only means there is no order to apply. Before I rewrite the comments, I should confirm that the reader fills the out dictionaries on every path that reaches that return. I also need to check whether any other caller treats null differently. Then I will state the real contract in both places: `foundRects` is never null, the caches are always replaced, and only the ordering needs at least two matches.

The shortcut sync passes a local named `bdu` into `SyncStartMenuAndPinnedShortcuts` and `SyncBinJumpList`. It holds the value from `ResolveActiveAppUserModelId`, so I am renaming it `aumid`. This is part of a wider readability pass that shortens fully qualified names and fixes names elsewhere. Nothing here changes behaviour. A clean build is the main check, and there is no new logic for a test to cover.